Test setup in the OdaPano test project is duplicated and inconsistent. Creating a room with its own room type and looking up a channel by name is written out separately in several test classes, each with slightly different room type values. Other test classes reach into the `Rezervasyon` test class to borrow its static helpers. The goal is a single shared place for these two fixtures that every test class uses in the same way. Tests should then build rooms and channels identically, and test classes should no longer depend on one another for setup.

Right now `Rezervasyon` carries `internal static` helpers `Oda` and `Kanal`. `Oda` creates a room type with base price 1000, 2 people included and max 4, then a room. `Kanal` reads a channel id by name and defaults to "Telefon / WhatsApp". This file calls them as `Rezervasyon.Oda` and `Rezervasyon.Kanal` in `Form` and in each test. Other classes repeat the same logic in their own versions. `KanalSenkron` has private `Oda`/`Kanal` that save with `SessizSecenek`. `MisafirMesajlari` builds a room type inline with max 2. `FaturaVeTahsilat` and `SilmeKorumalari` create minimal room types with no base price.

There is already a shared static class, `Ortak`, which supplies `YeniUygulama`. That is the natural home for both helpers, so I am moving `Kanal` and `Oda` there with the same signatures. I am not keeping them on `Rezervasyon` and pointing the others at it, because that couples unrelated test classes to one fixture class. The `Rezervasyon` file and the other file that imports it statically can use a `using static OdaPano.Tests.Ortak` so their unqualified calls still resolve. Here I qualify the calls as `Ortak.Oda`/`Ortak.Kanal` and leave `Rezervasyon.Oturum` as it is.

Several edge cases follow from the shared helper. The shared `Oda` saves without `SessizSecenek` and sets max 4 instead of 2, so the callers that switch over need a look to confirm nothing relied on the old values. `SilmeKorumalari` built its room number from the room type id, so it now has to use something else that stays unique, such as the misafir id. Room numbers in these tests (H1, H2, H3) already differ from test to test. The existing tests should pass unchanged, which shows the moved helpers behave as they did before.